Three problems in the picture editing panel. Dragging a slider such as brightness adds one undo step for every value it passes through, so undoing a single drag takes many clicks; a whole drag should undo in one step. When I select a picture, the Series box keeps whatever list was last chosen instead of showing that picture's own list, or nothing if it has none. Choosing a file that is not a valid image is still applied to the picture; it should be refused with an "Invalid image file." message and leave the picture unchanged.

Right now `Setting_Changed` copies every panel value onto the selected `T_PicBox`, redraws it and calls `Insert_in_undo_redo(false)` on every call. Each trackbar's `ValueChanged` is wired to that handler, so a drag adds a snapshot for each intermediate value. I still want one snapshot per change from the checkboxes, the numeric angle, or a trackbar moved by keyboard. I don't want to move every slider onto a timer or compare values. The simplest signal is that a `TrackBar` holds mouse capture while its thumb is dragged. So I record a `dragged` flag when the sender is a captured trackbar and skip the snapshot then. A `MouseUp` handler added in the trackbar factory takes one snapshot if a drag happened and clears the flag. A click on the track that moves the value while captured also lands as one step on release.

For the Series box, the selection path in the other file already refreshes text properties for `OrientedTextLabel`. I add a `T_PicBox` branch calling a new `Load_Series`. It sets `imageediting_cb_series.SelectedIndex` to the index of `Dataset_Address` when `pic.DataSet` is true, and to -1 otherwise. A name missing from the items also gives -1 through `IndexOf`.

For the image path, the current code only checks `File.Exists`. I try `Image.FromFile` first and dispose the result right away so the file is not held open. On failure I log the exception text, show "Invalid image file." and return before touching `Image_Location`, the path box or `RHS_Image_Address`.

Tests should check that three captured value changes, a release and one undo bring brightness back to 0, and that redo restores 30. They should also check that selecting a picture after another list was chosen shows its own list. A startup test builds a second `Form1`, which probably replaces the static `UC_colorobj_pic`, so it has to restore that instance afterwards.